Two monikers that compare equal can produce different hash codes, so they cannot be relied on as dictionary or hash-set keys: a lookup with an equal but distinct instance misses. Equality also compares the body moniker by reference rather than by value. Equal monikers should compare and hash consistently.

Right now Equals compares bodyMoniker with ==, which is reference equality unless the body moniker type overloads the operator, so two structurally equal monikers wrapping distinct but equal bodies probably count as unequal. The face arrays go through ArrayHelper.Equals, which is presumably element-wise. GetHashCode falls back to base.GetHashCode, the reference hash, which breaks the Equals/GetHashCode contract, and the existing comment admits it. Any dictionary keyed by these monikers then behaves like an identity map.

I'll switch the body comparison to object.Equals, which handles nulls and defers to the body's own Equals. For the hash I'll combine the body's hash with each face moniker's hash, multiplying by 31 inside unchecked so overflow just wraps. Null body, null array and null elements each contribute zero, so nothing throws. The combination is order-sensitive, which fits the assumption that ArrayHelper.Equals compares in order. That still needs a check. A test should build two separate but equal monikers and confirm they are Equal, share a hash and find each other as dictionary keys. It should also cover null bodies and null faces.